Social screens misbehave in two ways. The player's own "friend" entry, as shown in friend lists, carries no id, names or level, so it renders blank. Loading game data for a batch of friends also reports failure whenever even one of the requested players is unknown to the social graph service. Then the players that were found never trigger the success path and lists stay empty. The player's entry should show current data. A partial lookup should count as success and simply leave out the missing players.

The PlayerAsFriend getter creates an empty Friend the first time and returns it as is. Nothing ever fills in PlayerID, Name, FarmName or Level, so any list that shows the player renders an empty card. My fix is to refresh those fields on every access: the player id from SVGameManager.PlayerIDString, the name and farm name from this manager, and HasName from whether the name is empty. I also set isAppUser to true. Level comes from SVLevelManager.Instance, falling back to 0 when the instance is null, because the getter may run before the level manager exists. I prefer refreshing on each get over filling the object once at creation, because name and level change during play and the cached object would go stale.

GetGameDataForFriends tracks an allFound flag and calls onFailure if any GraphService.GetPlayer returns null. That is too strict. Records for the players that were found are already stored in SocialFriends (and, for graph friends, in AppUserFriends), but callers waiting on onSuccess never hear about them. Missing players are simply skipped anyway, so I drop the flag and always invoke onSuccess when it is given. onFailure stays in the signature so existing callers still compile. It simply no longer fires from this path, and callers that relied on it to retry probably need a look. I update the doc comment to say that unknown players are left out.

Tests should cover the following. Requesting one known and one unknown id invokes onSuccess and adds only the known record. Reading PlayerAsFriend after a name or level change reflects the new values.